Many tests repeat the same POS setup by hand: logging in, opening a table, ordering dishes, paying cash. Each copy builds the service requests a little differently. The print service test, for example, builds a full placeOrderClass inline just to order two dishes on table PS-A. The setup should be written once, in the same form the POS windows use, and shared by every test. Then the steps stay consistent and the tests stay short and readable.

Right now the print service test opens table PS-A and then calls DishesOperateService.GetOrderDishesDetail itself. It fills in tableNo, ptid "0", infokey "pos", devicetype 1, usingtype 1 and a list of placeOrderClassList lines. Those are PS1 ×1 with remark "少辣" and PS2 ×2, each with an empty orderPracticeReqs. The shift report and bill report tests carry their own copies of login, open table and order. Some of those copies leave out fields such as infokey and devicetype that the POS sends. I'm moving these steps into a shared internal static PosSteps class. Its Order and Line build the request the way DishesWindow.placeOrders does, with isBlock false.

In this file the dish order becomes PosSteps.Order("PS-A", PosSteps.Line("PS1", 1, "少辣"), PosSteps.Line("PS2", 2)). The test still asserts code "0". Line turns an omitted practices argument into an empty list, as the inline version did. PS2 now gets a null remark, which matches its earlier unset value. With that, the using directives for PelvaVia.Catering.Models and Service.Dishes are no longer needed here. The test's checks on the printed output should still pass unchanged.